The fan sound code has two switch statements over TipoFa, one for spawn sounds and one for damage sounds. In every case, the locals that hold the chosen clip and its audio source are called audio, audio2 and audio3, and f, f2 and f3. Reading the code, you cannot tell which fan type a variable belongs to without checking which case it sits in. Copying lines between cases is also easy to get wrong. The variables should have names that say which fan they are for. The sound behaviour must not change.

Each of the two methods switches on TipoFa with three cases: MENINA, MAGRO and GORDO. Every case does the same four things. It returns early if VerificarLimiteInstanciacaoAudios reports that the array's limit, taken from maximoAudios of the first element, has been reached. It picks a random AudioSnapShort from the matching array with UnityEngine.Random.Range. It gets an AudioSource through recuperarAudioSource, passing the snapshot's fontesPool, a name string, the clip, the group and the snapShot. Then it calls Play on that source.

The numbered names exist only because of a C# rule. All sections of a switch share one declaration space, so a second case cannot declare another local called audio. The author added 2 and 3 to get around the clash. Those suffixes have nothing to do with the fan types. Someone reading f3.Play() has to look back to the case label to know it is the GORDO sound. Cases that are copies of each other with only the array changed are exactly where a wrong variable can slip in unnoticed.

The code suggests an alternative: wrap each case body in braces so every case gets its own scope, then call the locals plain audio and fonte everywhere. That would remove the clash. But the three blocks would then look identical, and it would be harder still to see at a glance which type a line handles. It would also add nesting to switches that are flat today. I prefer names that carry the fan type: audioMenina/fonteMenina, audioMagro/fonteMagro and audioGordo/fonteGordo. Each name is unique inside its switch and tells the reader what it holds. Using the same set of names in both methods is fine, because each method body is its own scope, and the matching names make the spawn and damage methods easier to compare.

The change is a rename of locals only. The arrays read, the limit check, the early return, the random index range, the name strings passed to recuperarAudioSource and the Play call all stay exactly as they are. These locals are not visible outside their method, so nothing else in the project depends on them, and no other file needs to change. One thing to check is that each renamed identifier is replaced at every use inside its case. A leftover audio2 would no longer compile, so the compiler will catch any miss. A leftover name that matched a variable in another case would not compile either, because that variable is not definitely assigned in this case, but I will still read each case against its own array.

Behaviour should be identical, so the useful check is a comparison. For each fan type and each of the two events, the played clip must still come from the matching array: the _spaw arrays for spawns and the _levando_dano arrays for damage. The pool, group and snapshot passed along must be the ones from that same picked element. When the limit check is true, nothing must play.

A small play-mode or editor test can cover this. It calls each method with each TipoFa value and checks the clip on the returned or playing AudioSource against the expected array. That test would also catch any case where a renamed variable ended up pointing at the wrong array.